Every TrendChart that never gets its own ChartData shares one TrendPointList. Adding points to one chart's data shows them in every other such chart, which breaks screens with several trends. Each chart should start with its own empty list. Also, the X and Y cursor position properties are registered under names whose casing differs from their public names, so lookups by name probably fail. The registered names should match the public names.

The ChartDataProperty metadata default is a single TrendPointList. It is created once at registration, and its own doc comment says every chart that never assigns ChartData shares it. Because it is a mutable reference type, any chart that fills its default list is filling everyone's. I want each instance to own a list. Setting a null default would move the problem to every caller. Instead, I set a fresh list in the constructor with SetCurrentValue and not SetValue. A value set that way still gives way to a later XAML assignment or binding, and it does not count as a local value that would block style setters. The call must come after InitializeComponent, because ChartDataPropertyChanged dereferences baseChart, and the new instance differs from the default, so the callback will fire. I also update the doc comment so it no longer promises sharing.

Separately, the cursor properties are registered as "YaxisCursorPosition" and "XaxisCursorPosition", while the CLR wrappers are YAxisCursorPosition and XAxisCursorPosition. WPF matches the DP name to the wrapper name when it resolves properties by name, so the lowercase "a" probably breaks binding and animation paths. I fix the casing. Any code that refers to the old lowercase strings still needs a look. Tests should check three things: two new charts get distinct ChartData instances, a list assigned in XAML or through a binding replaces the constructor's list, and a lookup by the name "XAxisCursorPosition" finds the property.